When the templates folder holds two preview images with the same base name, such as a.png and a.jpg, building the preview lookup throws and the template list fails to load. The list should still load, using one of the previews.

Today the code lists the templates folder, keeps the files that pass IsPreviewFile, and builds a dictionary keyed on the name without extension, ignoring case. ToDictionary throws on a duplicate key, so a.png next to a.jpg breaks loading. The same happens with Label.PNG next to label.png, because the comparer ignores case. The comment above the lookup even states that it throws. One stray extra image should not take the whole list down.

I'll group the files by base name with the same OrdinalIgnoreCase comparer and keep the first file in each group. This keeps one dictionary lookup per template. Which file counts as first follows the order Directory.GetFiles returns. That order is probably not guaranteed, so I'll word the comment as "the first one listed" and promise nothing beyond that. A test should place a.png and a.jpg beside a.upt, check that loading succeeds, and check that a preview is found for a.